JSON messages from uDHSP_FirmwareUpdate and the other wireless message classes get mangled when they hold non-ASCII text. Serialization and deserialization go through the system's default code page, so the result depends on the machine. The JSON should round-trip correctly as UTF-8 on every host.

Today the serialize path writes the object with DataContractJsonSerializer, which emits UTF-8 bytes. It then turns those bytes into a string with Encoding.Default, so any multi-byte character is decoded through the local ANSI code page and comes out garbled. The deserialize path has the mirror problem. It sizes the buffer as jsonString.Length and fills it with Encoding.Default. That only works while every character encodes to one byte. With UTF-8, a character above ASCII needs more bytes than the string has characters, so a buffer sized by length would be too small. I'll use UTF8 in both directions and size the buffer with Encoding.UTF8.GetByteCount(jsonString).

The same pattern repeats across the other message classes in WirelessTools, such as the gateway request, lock state, ZAC request and topology, so each needs the same fix or the sides still won't agree. A test should round-trip a uDHSP_FirmwareUpdate holding accented or multi-byte text through serialize and deserialize and check that the field values stay equal. It should also cover the plain-ASCII case, which must stay unchanged.